Parameter reads and writes, device builders and backup/restore still take a VASDevice, while data reads already take a DRANOVEXDevice. Callers cannot pass the same built device everywhere. Parameter access should accept the DRANOVEXDevice type that the rest of communication uses.

Today `ParameterComm.Read`, `ReadRawResult` and `Write` take a `VASDevice`. They use `device.HardwareID` and the device's string form for the log text, and they pass the device itself on to `invoke`. Read converts the raw bytes using the requested list's user or factory kind. `IDataComm.ReadData` already expects a `DRANOVEXDevice`. So a device built by `SolutionBuilder` cannot flow cleanly into both parameter and data access. The fix is a type change in the signatures, not a behaviour change: the bodies stay as they are. This probably holds as long as `DRANOVEXDevice` exposes `HardwareID` and a useful `ToString`, which I still need to check.

The interfaces have to move in step: `IDeviceParameterDry`, `ParameterCommDecorator`, the `IDeviceBuilder` contracts, `TerminalRecoverHandle`, and the backup/restore helpers. Otherwise implementations stop matching. Data types go the other way, with `ReadData` switching to `VASDataType`, so those call sites need a look too. Tests should check that a device built by `SolutionBuilder` reads and writes parameters unchanged and that logging still names it.